The program fails while starting whenever it is launched with an executable path that is not wrapped in double quotes, for example from some shells, shortcuts or process launchers. The executable path should be found reliably however the program is started, so startup never breaks.

Right now EXECUTABLE_PATH is built by slicing Environment.CommandLine. It assumes the first character is a double quote and looks for the next quote from index 1. If the path is unquoted, IndexOf returns -1, the length passed to Substring becomes negative, and Substring throws. Because this is a static field initialiser, the exception surfaces as a type initialisation failure and the whole class is unusable. Trying to parse the command line more carefully, handling both quoted and unquoted forms, would still depend on however the launcher formatted it. Asking the runtime is better: Assembly.GetEntryAssembly().Location gives the full path of the entry assembly directly.

The next constant cuts at the last directory separator, and a full path from Location contains one, so it should keep working. The file probably needs a System.Reflection import, which still needs a look. GetEntryAssembly can be null when managed code is hosted from unmanaged code, and Location can be empty in single-file deployments, so I need to check how this program is deployed. A test should start the program both with and without quotes around its path and check that EXECUTABLE_PATH and the derived directory are correct both times.